Model validation reports errors backwards: a list with only genuine error-level items is never published as an error state change, while warnings or other non-error items are. Real errors should be announced, and later cleared when they no longer occur.

In UpdateValidationErrors the check asks whether any entry is null or has an Identifier.Level other than ErrorLevels.Error. So a list of warnings publishes a ModelErrorStateChangedEvent with the whole list as added. A list made up only of real errors falls through to the else branch, which publishes earlier errors as removed. The same inverted predicate fills oldErrors, so what gets removed on a later run is the non-error entries. The cause is simply the inequality. I'll flip it to equality in both places and fix the comment that describes it.

Null entries should still count, so the ternary's true fallback stays. When at least one entry is an error, the whole list, warnings included, is still published as added. oldErrors keeps only the error-level and null entries. Tests should pin three cases. An errors-only list publishes as added. A warnings-only list after earlier errors takes the removal path. oldErrors holds only error-level or null entries.